GUICore no longer compiles against the reorganised PKCore library. PK is probably now a type rather than a namespace, so importing it as a namespace fails, and the call that enumerates PICkitVersions no longer resolves `Helpers` to a single type. The USB tool detection must build and behave as before.

In this file the USB arrival/removal handler decides whether a device is a PICkit tool. It enumerates PICkitVersions, reads each member's PICkitUSBDevIDAttribute, skips null attributes, and compares vendor and product IDs. A match raises ToolAddedOrRemoved; any other device raises OtherDeviceAddedOrRemoved. The file imports PKCore.PK as a namespace. PK now appears to be a class, so I switch to a `using static` import, which brings PICkitVersions and the attribute type back into scope. My guess is that this same import, or PKCore itself, now also exposes a `Helpers` name. That makes the bare `Helpers.EnumerateEnum` ambiguous. I fully qualify it as infinity.helpers.Helpers rather than aliasing one side or dropping an import, since other files in GUICore resolve the same clash this way.

The matching logic stays untouched, including the null guard for members without the attribute. A test should check two cases: a device whose IDs match a PICkitVersions attribute raises ToolAddedOrRemoved, and an unknown vendor/product pair raises OtherDeviceAddedOrRemoved.